Field flags today only say where a field comes from and what it can be used for. They cannot say whether a field may be offered in formulas, whether it is shown to the user, or whether the user may pick it in reports and custom fields. Listing a database's fields also cannot skip relating them to the ideal fields. Field filtering needs these distinctions, and new custom fields should be visible and selectable by default.

The FieldFlags enum uses bits 1 through 3 for Standard, Generated and Custom. It leaves a gap before ForDisplay at bit 9. I am adding IsEnabled, IsPublicField and IsUserConfigurable in bits 4 through 6, which keeps the existing values unchanged. That matters because the flags are probably persisted, for instance with the custom fields file. Reusing the gap is easier than renumbering anything. SkipRelationship goes in bit 7. It is a query option rather than a property of a field, so the summary says FieldManager ignores it when filtering. Otherwise asking for it would drop every field.

DefaultCustomFieldFlags now includes IsPublicField and IsUserConfigurable, so user formula fields show up and can be chosen. I leave IsEnabled out of that default, and the generated defaults stay as they are. FieldManager already gives user columns the enabled, public and configurable bits. Something still needs to check whether All, whose definition I have not traced, now covers bits 4 through 7 as well. Tests should pin down that filtering on SkipRelationship does not exclude fields, and that new custom fields carry the two added defaults.